In the 设置样点 (frmSetSampling) form, the "AllCancel" button inverts each point's tick instead of clearing it. After ticking all and then unticking one, pressing it leaves that one ticked. It should clear every tick. The save step should also stop treating a blank 选择 cell as ticked.

Under "AllCancel", the loop over _dsSet.Tables[0].Rows sets 选择 to false when it is DBNull or empty. Otherwise it sets the negation of Convert.ToBoolean. That is an invert, and the comment above the case even says 反选. The button is meant to clear all, so I make the non-empty branch false as well. The comment becomes 全部取消, and the row comment now says every row becomes false. The existing test asserts "已选样点：L1" after unticking row 1 and pressing AllCancel. It needs a new name and should expect "已选样点：" with nothing selected. The header comment of that test file should say "clear all" rather than "invert".

In the OK path, after AcceptChanges, each grid row's cell text is compared to exactly "False". Any other text, including blank, ends up stored as "true". I flip the test so that only text equal to "True", ignoring case, counts as ticked, and everything else is stored as "false". Then a blank cell can no longer turn into a selection.